The demo script walks through the leaderboard requests but never touches the special offer panel, so its behaviour can't be seen end to end. I want the script to play the panel the way the game does and print what the player sees at each step.

Today the script only sends leaderboard requests and prints their data. To add the offer panel I build its objects with OfferScene.build, which attaches a menu, the panel with its bundle button and labels, a close button and a controller holding three bundles. Then I drive the panel only through the game's own entry points: SpecialOfferPanel.showOffer, the panel's forceItemChange, the button's buttonWasPressed and the close button's closeButtonWasPressed. Setting labels or activating objects by hand would only show my own writes. A small local helper prints the button's title, price and timer labels and whether the panel's object is active after each step, so the printed state is what a player would see.

The steps are chosen to show the behaviour the tests pin down. Showing twice should move from the first bundle to the next. Forcing bundle.legend should show that bundle and probably not count as a showing. Pressing buy while billing answers unpaid, which appears to be the default since the tests reset it to false, should leave the panel up. Close should hide it. The timer's seconds depend on the clock, so the printed countdown will vary between runs.